Three things go wrong today. Page analysis runs on the whole scanned image before the page is rotated and split, so two-page spreads are analysed as one picture and each output page ends up with the wrong result. When the output file cannot be written, at the start or at the end of the document, the conversion still looks successful. In batch mode the log window appears before the profile is loaded, so it ignores the priority the profile asks for. Each split page should be analysed on its own, write failures should surface as errors, and the batch log should follow the profile.

Right now ProcessImage calls PageAnalyze on the source bitmap first and only then hands it to SplitPage. Analysis therefore sees the unrotated, unsplit scan. For a spread it judges margins and content across both halves together, which can't fit either page. The fix is to run the analysis inside the per-part loop on bmp, after the split and before post-trimming, level, resize and margins. The priority choice stays as it is: _cmdAnaPrio_SelectedIndex when bGlobalSetting is set, otherwise DOC_AnalyzePrio_Pict or DOC_AnalyzePrio_Text depending on bPict. Only the target and the position change.

The cost is one analysis per part rather than one per source page. That is the behaviour we want, so I accept it. I still need to check whether PageAnalyze replaces the bitmap through its first argument. If it does, passing the loop variable bmp is correct, because the later steps already work on bmp and not on part.

On output, the pass-2 path calls doc.StartDoc() and ignores whatever it returns. At the end it returns doc.EndDoc(...) straight to the caller. Supporting work elsewhere makes these results mean something: StartDoc now reports a failed StartPDF, and EndDoc sets its result to false when EndLRF fails, when the archive move fails, or when WriteRecursionFile fails. Returning False quietly is easy to overlook, both in the GUI and in batch. So I throw an IOException whose message reads "Cannot write : " or "書き込めません: " depending on EN, followed by outFile.

If StartDoc fails, some volumes may already be half open, so I call doc.EndCancel() before throwing to close them and delete them. When EndDoc fails I just throw, since the document has already been finalised as far as it could be. The preview path keeps returning True before any of this runs. I still have to look at how each caller of this function handles an exception, so that the GUI shows the message and BatchConvert maps it to a non-zero exit code rather than crashing.

For batch, Program.RunBatch currently calls log.Show() before BatchConvert, and the profile is only read later by LoadINI. So the log window can't reflect the profile's priority. BatchConvert will take an optional frmBatch. Right after the INI is loaded it calls log.ShowBatch(Me), so showing the window happens once settings are known, and RunBatch drops its own Show. The parameter is optional so any other callers keep working. I'm changing the function from Public to Friend, probably because frmBatch isn't public, and a public method can't expose it. The supporting changes also give the console writer line buffering through AddMsg and make the command-line paths absolute.

For tests, I want three checks. First, a spread with analysis on should produce per-page analysis results that match analysing each half separately. Second, pointing output at a location that can't be written must make batch report the "Cannot write" message and return non-zero, with no partial file left behind when the start fails. Third, the batch log should appear only after the profile loads and should honour the priority that profile sets.